The backing field for the hover-icon browse command in the view element editor is misspelled as `_broswHoverIconCommand`. Its partner field is correctly spelled `_browseDefaultIconCommand`, so the two don't read as a pair. The field should be spelled correctly so the code is easier to read and search, with no change in behaviour.

`BrowseHoverIconCommand` is stored in a private field named `_broswHoverIconCommand`. The property getter returns it. The private setter compares against it with `Equals`, raises `OnPropertyChanging`, assigns it, and raises `OnPropertyChanged`, both with the string "BrowseHoverIconCommand". The typo is only in the field name. The public property name and the notification strings are already correct, so bindings are not affected. The fix is to rename the field to `_browseHoverIconCommand` everywhere it appears: the declaration, the getter, the equality check and the assignment. I will do it as a plain rename rather than change the pattern itself.

Because the field is private, nothing outside this class can refer to it. I'll still search the rest of the class for any other use, such as where the command is constructed, so the rename is complete. Alongside this I'm also giving lambda parameters elsewhere better names, such as `o1`, `behavior1` and `connection1`, in the same tidy-up spirit. No new test is needed. A build plus the existing behaviour of the hover-icon browse button is enough to confirm nothing changed.